The PvP tournament manager no longer compiles. The message classes it receives (the waiting tournaments list, the tournament schedule and the match time order) are now generated directly under the `selrizo` namespace instead of a nested `pvp` namespace. As long as the manager refers to the old location, tournament list updates, schedule updates, tournament start, user state and match timing events cannot be handled. The manager should build against the types where they are defined now, with unchanged behaviour.

PVPTournamentManager has five public entry points that take message types by their full name under `selrizo.pvp`: UpdateTournamentListData takes WaitingPvPTournaments, UpdateTournamentScheduleData, OnTournamentStart and OnGetPvPTournamentUserState take PvPTournamentSchedule, and OnPvPMatchEvent takes PvPTimeOrder. These types now live directly in `selrizo`, so the fully qualified names no longer resolve and the class fails to compile. Nothing in the method bodies depends on the namespace itself. They read fields such as `tournaments` or pass the object to PVPTournamentScheduleInfo.

The smallest fix is to change each parameter's qualifier from `selrizo.pvp.` to `selrizo.` and leave the bodies alone. I could add a using directive and drop the qualification. However, the file already writes these names out in full, probably to avoid clashes with local names, so keeping that style is less risky. Adding a type alias or a shim `pvp` namespace would only hide the move and make later moves harder to follow.

Other code probably still uses the old names. The SFSllxll handlers that deserialize these messages and call into the manager need a look, and so does the constructor of PVPTournamentScheduleInfo. Anything that matches on the old full name, such as reflection or type-name lookups, would fail only at runtime, so it is worth a search. A test should confirm that the project compiles and that a schedule message sent through OnTournamentStart still fills scheduleInfo and raises SFS_PVP_TOURNAMENTS_START. It should also confirm that a null state passed to OnGetPvPTournamentUserState still takes the null branch.